Playlist items that are created in quick succession, such as video items added in a batch, can end up with the same unique ID. Each item in a playlist should get a distinct ID, because duplicate IDs make items hard to tell apart when they are identified by ID.

Today the VideoPlaylistItem constructor sets _uniqueID from new Random().Next(). A fresh Random is seeded from the clock. Instances made within the same clock tick therefore share a seed and return the same first value. The same pattern turns up in several sibling item classes and in PlaylistItem.CloneWithNewUniqueID, so I am fixing it across those classes and not only here. I give the class a single private static readonly Random and draw each ID from it. Successive items then get successive values from one sequence, not repeats of one seed.

I am keeping a per-class static field, not a shared helper on the base class, so each class stays self-contained. This does not make collisions impossible, because Next() can still repeat a value by chance. That is much less likely than the clock collision, though. Random is not thread-safe. These constructors probably run on the UI thread, but that still needs a check. A test should build many VideoPlaylistItem instances in a tight loop and assert that their IDs are all distinct.